The shape-line business code in Lanvemex.Vision.Business is hard to read because many calls and comparisons carry explicit casts that add nothing. Examples are (ushort) on small literals passed to setters like SP_Kind, PatternKind and InterStitch, (byte) wrapped around IsLast() and other results that are compared with zero, and an interface cast on a list that is passed straight to a method. These casts make the code look as if conversions matter where they do not. The code should read plainly, with the same behaviour and the same values stored.

Right now the hand-knitting conversion code builds and edits shape lines through setter calls. Many of them pass literals with an explicit cast. For example, SP_Kind((ushort)0), PatternKind((ushort)1), PatternKind((ushort)8) and InterStitch((ushort)0). Next to these, other calls on the same objects already pass bare literals, such as InterStitch(0), YarnColor(0) and PatternLength(0). So the style is mixed within a few lines. The zero-count check wraps row.IsLast() in (byte) before comparing it with 0. The mirror routine casts KnittingElementAlignment to byte, compares it with (byte)ShapeSide.Left, and wraps the whole conditional in a (ShapeSide) cast.

The need is readability, not a bug. The casts suggest that the width of the value matters at each call site. As far as I can tell, the setters take one integral parameter type, and a constant literal converts to it implicitly. The bare-literal calls nearby suggest the same. Removing the casts makes the intent clearer and the call sites consistent.

The real risk in dropping a cast on a literal is overload resolution. If SP_Kind, PatternKind or InterStitch had both a ushort and an int overload, the bare literal would bind to the int one and might store something different. I still need to check each of these methods and confirm there is a single signature, or that every overload behaves the same. IsLast() has the same concern. Comparing its result with 0 without the (byte) cast must give the same answer. That holds if it returns an integral type whose zero means "not last", and I need to confirm that. The alignment line needs the most care. After the change, the left side compares KnittingElementAlignment directly with (byte)ShapeSide.Left, and the conditional's ShapeSide result is assigned without a cast. That only compiles and keeps its meaning if the property's type fits both uses. I have to check the declared type of KnittingElementAlignment before I accept that form, and not assume it.

I prefer removing the casts over adding typed helpers or named constants for the pattern kinds. Constants would be a larger change that goes beyond a cleanup. It would also mix renaming with behaviour-neutral edits. The surrounding comments only note that the original line is switched to kind 8, and nothing here explains what kind 1 means. The same cleanup applies in the sibling files. There, the IEnumerable<IShapePart>, IEnumerable<Key16> and ICollection<Key16> casts on arguments go away, the (int) on MaxNarrowingStep goes away, and (byte) wrappers in several filters and comparisons with 0 or 3 go away. Each of those also depends on the target parameter or return type accepting the value without an explicit conversion. For MaxNarrowingStep, that means checking that it is already int or widens implicitly, and that there is no other SetLineFunction overload it could now match. For J and HH, it means checking that passing a List<Key16> does not select a different overload than the interface-typed one did.

Edge cases are few because the values are constants or come from accessors. The main one is the mirror: Left must still become Right, and any other value, including an unexpected one, must still become Left. The zero-count check must still fire only when ActualCount is 0 and IsLast is nonzero.

For tests, I would pin down the stored fields of the generated hand-knitting line: Type 8, SP_Kind 0, PatternKind 1, InterStitch 0, PatternLength 0. I would also check that converting the original line sets PatternKind 8 and clears InterStitch and YarnColor. For the mirror, I would check Left→Right, Right→Left and a third value→Left, together with the negated X offsets. The code should build cleanly, and the outputs should be the same as before.